Throughout the program, local file paths are built by joining a folder and a file name with a hard-coded backslash. This covers the work folder, the support and application folders, the tablet cache and local-net folders, and the temp folder. Those joins assume Windows-only path handling. Where backslash is not a separator, the FTP download targets, the RTS settings file, the FTP data file and cache copies all point at the wrong names. I want every locally built path to use a separator that also works off Windows, without changing any file or folder names.

In this FTP module, every local path is made by plain string concatenation: a folder variable, a literal backslash, then the file name. This applies to DirWork, DirAppc, DirSupp, DirTemp, tablet_cache, tablet_localnet and the LocalPath given to the download routine. The RTS_ settings file is built and read this way, and it is deleted and rewritten with UTF8 through My.Computer.FileSystem. FtpDataFilePath is made from DirWork and MakeFtpDataFileName. The webchampdata.txt and nysinyd.dab lookups also use it, as do the cache upload and the copy to the local-net folder. On a host where backslash is an ordinary character, each of these paths names a single oddly named file beside the folder, not a file inside it.

The root cause is the literal separator, so I am replacing the backslash with a forward slash at each join. Windows file APIs accept forward slashes, and so do non-Windows runtimes. That makes this one change correct in both places. Path.Combine would be tidier, but it means reshaping dozens of concatenations across several files, including ones inside long If…Then one-liners. Keeping each expression's form and swapping only the character keeps the edit mechanical and easy to review. The same swap is needed in the startup module (the c:/aerobatics tree and the resource copies), the remote-files setup form and the logo form, so they stay consistent.

I have to keep remote names apart from local ones. In Myftp.Upload and Myftp.Download, the remote name ("testfile_sent.txt", MyFileName, "DevLog.htm", FileToFetch) carries no separator. Only the local argument is being changed, and the remote side should stay exactly as it is. The FtpDataFilePath.EndsWith("00.txt") guard only looks at the file name, so the new separator does not affect it.

Mixed separators are the main edge case. The folder variables probably come from filelocs5.ctx or user settings, so they may still hold backslashes or end with one. On Windows a mix such as C:\work/cache still resolves, and a doubled separator is tolerated. Off Windows, any backslash already inside a stored folder value would still be wrong. That needs a look where those values are loaded, and it may need its own normalisation later. Code that splits a path back apart is also affected. The logo form currently finds the folder with InStrRev(LogoPath, "\"). That has to find the last separator of either kind, or a path made with "/" yields a bad folder. I should search the project for other InStrRev or Split calls on "\" that take apart paths built here.

Comments that give examples, such as "C:\work gives C:\work\cache", can stay as they are. They describe the idea rather than the literal string. The RTS file still lives in DirWork with the same RTS_<hash>.txt name, so existing installs keep finding their settings.

A test should pin down a few things. The RTS settings file should write and then read back through the same DirWork-based path. Downloading into LocalPath should create the file inside that folder, not beside it. The cache-to-local-net copy, and the delete after it, should act on the file inside tablet_cache. Any routine that takes the folder off a stored path should give the same result for a backslash path and a forward-slash path. The setup form's round-trip check should still compare testfile.txt with testfile_retrieved.txt in LocalCache and then remove the retrieved copy.